When GWatch runs on the desktop framework or Mono instead of the device, several things break. Toggling options such as metric units, vibrate, GPS, always-on, lap time, alternative playback and turning the backlight off after a button press may not reach the code that saves and applies them. The session file link and the three "tap here to assign to a button" links can go blank once their text is updated. Links also ignore the chosen colour scheme. The app should look and behave the same on these runtimes as on the device.

Each option on the options tabs is backed by a hidden checkbox: chkMetric, chkVibrateOnClick, chkLaptime, chkAlwaysOn, chkAlternative, chkVibrate, chkGPS and chkBacklightOffAfterKeyPress. All are created with Visible set to false, and each one's CheckStateChanged event is wired to a handler named after it, such as chkGPS_CheckStateChanged. The visible controls next to them, the pictXTrue/pictXFalse images, probably flip the Checked value in code, and the handler then stores the setting and swaps the images. On the runtimes we now target, I suspect CheckStateChanged is not raised reliably for these hidden, code-driven boxes, so the option changes but nothing acts on it.

The fix I prefer is to subscribe to CheckedChanged. These are two-state boxes, so for them Checked and CheckState say the same thing, and CheckedChanged is the event that reliably follows a change to Checked. Both events use the plain EventHandler signature, so the existing handlers can stay as they are. I am keeping the _CheckStateChanged names even though they now handle a different event. Renaming eight handlers and every place that refers to them is churn with no change in behaviour. I still need to check that no checkbox is ever set to CheckState.Indeterminate, because then CheckedChanged would not fire where CheckStateChanged did.

The LinkLabel problem is separate. lblFile shows the current session, for example "Jogging" and a date, and it has its own TextChanged handler. lblButtonSplit, lblButtonStartStop and lblButtonBacklight start out with the placeholder "<tap here to assign to a button>" and presumably show the assigned key after the user taps them. All four are TopCenter aligned. Mono loses the text of a centred LinkLabel once that text changes, so these labels go blank at exactly the moment they should show something new. I could try to work around it by recreating the label, or by forcing a layout or repaint after each text change. That is fragile and would be scattered across the code that sets the text. Left-aligning just these four avoids the broken path with a one-word change each. LinkLabels whose text never changes can stay centred. On lblFile I will leave a comment in the form code so nobody moves it back to centre later.

Left alignment does change the look. lblFile is 142 pixels wide and holds two lines, and the button labels are 220 pixels wide. Their text will now sit against the left edge instead of the middle. For fields that change at runtime I would rather have readable text than centred text, but I want to look at the layout to make sure nothing overlaps or looks clearly wrong.

The colour problem is in the shared SetColor helper for LinkLabel. It sets ForeColor and BackColor from Variables.FGColor and Variables.BGColor. The desktop framework draws link text in LinkColor and ignores ForeColor, so links keep the default blue whatever theme is chosen. Setting LinkColor to the same foreground colour there fixes every LinkLabel that goes through the helper, and keeping ForeColor means other runtimes still get the right colour. I should check whether any LinkLabel is coloured some other way and so misses this.

To test: on Mono or the desktop framework, toggle each option and confirm that the change is saved and shown after a restart. Assign each of the three button functions and confirm that the label then shows the new text. Load a session and confirm that lblFile shows its name and date. Switch themes and confirm that all links take the foreground colour. Then repeat the option toggles on the device to make sure nothing regressed there.